The managed wrapper around the native TRTC engine is cluttered with conversions that do nothing. Singletons are disposed through an explicit IDisposable cast. Native statistics and volume fields are cast to uint when they are copied. Native pointers are cast to void* before they are freed. The mix-stream room id carries a cast and a comment explaining it. This noise makes the marshalling code harder to read and review, and it hides the conversions that actually matter. Please tidy this up without changing any behaviour: the same values must be copied, and the same objects disposed and freed.

The wrapper copies native structures into managed objects field by field. In the statistics callback every numeric field is wrapped in a uint cast: upLoss, downLoss, appCpu, systemCpu, rtt, receivedBytes, sentBytes, the two array sizes, and the per-stream bitrate, sample rate, frame rate, width, height and finalLoss. The volume callback does the same for volume. The mix-stream conversion casts intRoomId to uint, with a comment saying so. The cleanup path casts each sbyte* and struct pointer to void* before handing it to z_am_delete_array or z_am_delete. Singleton teardown calls Dispose through an IDisposable cast. The neighbouring player, premier and proxy code follows the same pattern.

None of these casts is needed if the types already line up. C# converts any pointer to void* implicitly. A uint-to-uint assignment needs no cast. A public Dispose on the class can be called directly. I want to drop the casts rather than add comments or helpers around them. Stripping them leaves the only remaining casts as meaningful ones, such as the enum conversions for streamType. Those stay, because TRTCVideoStreamType needs an explicit conversion from the native value.

The risk is that a cast is not actually redundant. If a native field is int while the managed field is uint, dropping the cast fails to compile rather than silently changing the value. That is a good outcome, but I still need to check each native field type in the interop definitions before deciding. intRoomId needs particular care, because the old comment implies the source might not be uint. Removing the cast is only right if _in.mixStreamIdentity.intRoomId is already uint. The same applies to Dispose. If any wrapper class implements IDisposable explicitly, calling sInstance.Dispose() will not compile, so I need to confirm the method is public on each class touched.

The companion proxy code compares network_proxy with sInstance. Today it first casts both to object, which guarantees a reference comparison. Written without those casts, the check stays a reference comparison only if the class defines no == operator. I should check that before relying on it. Similarly, byte[length] for the snapshot keeps its meaning. A negative length still makes the allocation throw, as the comment there says, and zero still gives an empty array. In the SEI message handler, the allocation can take dataSize directly as a uint, and the copy still casts it to int.

The control flow is untouched. The size checks written as <= 0 on the local and remote counts keep their current meaning. Zero entries still yield empty arrays, entries are still read in order with the pointer advancing one native struct per step, and the URL strings are still freed before the URL array that holds them. The volume loop still assumes the native array holds at least userVolumesCount entries.

A test should pin down that nothing observable moves. Feeding a known native TRTCStatistics, with non-zero and zero local and remote counts, should produce identical managed values and empty arrays where expected. A volume callback should pass userId and volume through unchanged. A mix-stream config with a room id near the top of the uint range should round-trip exactly. Destroying and then recreating each singleton should dispose the old instance once and return a fresh one. Freeing a transcoding config should still release userId, strRoomId, the user struct, each rtmpUrl and the URL array.